When ships die in play, the game never brings them back, and it calls the respawn logic at the wrong time. Respawn should happen only once no ship is alive and no respawn countdown is still running. While any ship is alive or a countdown is pending, no respawn should happen.

ShipAlive loops over CurrentShips. Right now it returns true as soon as a ship's CurrentStatus is Ship.Status.InActive or its RespawnTimer is above 0.0f. So the check stays true whenever any ship is inactive. It turns false only when every ship is active and no timer is pending. That is the opposite of what the name says. The doc comment notes that Update calls Respawn only when ShipAlive is false. So respawn is attempted while everyone is playing and never happens while a ship is down. The fix is to test for Status.Alive instead of InActive, so one living ship or a pending timer keeps it true. I'll update the doc comment to match.

I'll keep the RespawnTimer clause. A ship that is counting down should still block an early respawn. Edge cases worth a test: one ship dead and another alive means no respawn. A ship whose timer is still running means no respawn. All ships dead with their timers expired means exactly one respawn. If the ship list is empty, the method probably returns false, so that case needs a look. Also, any status other than Alive and InActive now counts as not alive, and that should be checked.